Looking up a user or group in Active Directory, when it is added as a stage destination or resolved by name, is not dependable. The search can run without a clearly defined root, and reading the object's type asks for more than is needed. The lookup should reliably return the account name, email and a type of "user" or "group". The workflow depends on that type to tell groups from individual users.

Right now each lookup, in both methods that build a DestObject, calls SecurityHelper.RevertToSelf() and then creates a DirectorySearcher with no arguments. The search root is therefore never set explicitly. I want to give it an explicit root with new DirectoryEntry(), which binds to the default directory root. The other file's GetADGroupUsers and GetUserADPath create their searchers the same way, so they need the same fix. Fixing only some of them would leave the lookups inconsistent with each other.

The type is currently read through empEntry.SchemaEntry.Name. That goes out to the schema object, which is an extra bind and may fail or behave differently under the reverted identity. SchemaClassName gives the same class name straight from the entry, so I'll use that in both places. The process flow code compares dest.Type.ToLower() against "group", so the value must stay the plain class name. A test should resolve both a user and a group, by DOMAIN\name and by ~\name. It should check that Name comes from sAMAccountName, that email is filled when mail is present, and that Type is "user" or "group".